The test fixture that starts the UI thread declares a redundant local variable, `ui`, chained onto the `_ui` field. The thread is then configured and started through that local, even though the field holds the same thread. Remove the duplicate so the fixture uses one clear handle for the UI thread, which makes the setup easier to read and maintain.

At present the fixture creates the STA UI thread with a chained assignment that stores it in both a local `ui` and the field `_ui`. It then calls SetApartmentState, sets IsBackground and calls Start through the local. Both names point to the same Thread object, so the behaviour is correct, but the alias is noise. It also invites confusion about which reference other parts of the fixture should use; teardown probably reads `_ui`.

I'll drop the local and work directly on `_ui`. That means assigning the new Thread to the field alone and making the three setup calls on the field. I considered the other direction, keeping only a local, but the field has to stay because something else in the class probably relies on it, and I'd want to check where `_ui` is read. Nothing observable should change: the thread is still STA, still background, and is started before the wait on `shown`. The existing assertions on `shown.WaitOne` and on `_client` and `_installedInterfaces` already cover this.